Several tests in StoreEventsTests reach their screens by calling popup helpers or handlers directly, not by going through the menus a player uses. The hero test calls MenuInterface.Instance.OnHeroClick() and then patches the hero profile onto the screen. The guild test opens GuildBattleInfo, GuildInfo and GuildActivity with Popups.showPopup. A broken button, path or wiring in the real menus would therefore go unnoticed. The tests should reach each screen by tapping the real UI controls and should check what the game itself produces. The assertions on messages sent to the server should stay as they are.

Today the hero energy test calls MenuInterface.Instance.OnHeroClick() to get a UIHeroInfo. It then sets screen.heroBaseInfo.heroProfile to the hero it just prepared. That means the screen shows whatever profile the test hands it, not the one the game would pick. The guild test has the same problem. It calls Popups.showPopup with ePT_GuildBattleInfo, ePT_GuildInfo and ePT_GuildActivity directly, and it calls GuildActivityPopup.OnClick() instead of touching the popup. None of these paths checks that a button exists in the hierarchy or is wired to the right screen.

For the hero test, I will tap "UIRoot/MainMenu/SecondMenu/BtnHero" with UICamera.Tap. The popup may take some frames to appear, so I pump until the current popup is a UIHeroInfo and then cast it. I also drop the heroProfile assignment. The hero I fetch with getHeroProfile(1) is the instance that PlayerProfile holds, so the screen should already show the edited energy values. If the locked-room label assertions fail afterwards, I have to check which hero the real menu selects. Keeping the patched profile would defeat the purpose of the test.

The guild test needs reordering. The battle and activity screens are tabs on the guild management page under "UIRoot/MainMenu/SecondMenu/ScrollView/Page_SPI_JunTuanGuanLi/". Opening them by tapping only makes sense once the guild page is up. So the worship step goes first. I tap "UIRoot/MainMenu/BtnGuild", wait for Member_10003 in the GuildInfoPopup member grid, and keep the existing OnWorshipClicked and OnConfirm calls and the WaitSent check. After that the GuildInfoPopup is current again, and I tap TabGuildBattle. Because the battle info opens from inside the guild page, I no longer call battles.OnCancel(). The existing Assert.Same on battles stays. Next comes the boss: I tap TabGuildActivity, then tap the "UIRoot/GuildActivityPopup(Clone)" object itself in place of OnClick(). I pump for GuildBossInfoPopup and keep the "800/1000" hp check.

The invite case is the one part that a direct call still fits. The server pushes it while the player is on the menu, so no tap should open it. It needs a clean stack, though. Its last assertion is that no popup remains after refusing, so I call Popups.ClearAllPopups() before it, in place of the previous CloseCurrentPopup and OnCancel calls. I move the invite to the end, and the test name changes to match the new order: worship, cheer, boss, invite.

Edge cases to watch are timing and popup stacking. The tab taps may open their popup on a later frame, but the battle step reads Popups.getCurrentPopup() right after the tap. I have to confirm that the tab handler opens it synchronously, or add a Pump. The activity tap likewise assumes the GuildActivityPopup clone exists straight after its tab tap. Tapping the popup root relies on a collider there that routes to OnClick. I also need to confirm that the guild page stays under the battle popup, so the activity tab can still be tapped. If the battle popup blocks input, I may need to close it first.

The tests should pin down the full route in each case. Tapping a named button must lead to the expected popup type. The worship, cheer and refuse-invite messages must go out with the same GUIDs and types as before. The boss hp label must read "800/1000", and no popup may remain at the end. Nothing outside this test file should need to change.